The download code in this library is cluttered with noise: the 500-retry path casts the HTTP status code to an int and compares it with a bare 500, there is an explicit `== true` on a boolean, there is an unused path variable, and several one-use temporaries exist only to be passed on. The code should read plainly, with behaviour exactly unchanged, so later work on the downloader is easier to review.

In the WebException handler, the code casts `e.Response` to `System.Net.HttpWebResponse`, converts `StatusCode` to int, and compares it with `(int)500`. Comparing the enum directly with `HttpStatusCode.InternalServerError` means the same thing and says it by name, so the retry counter logic stays as it is. In `m_wc_LocalDownloadFileCompleted`, `e.Cancelled == true` is just `e.Cancelled`. In the same method, `p2` is built from `m_dataLocation` and `m_fileName` plus a ".mdpart.old" suffix and never used, so it goes. The chain `key` → `step1` → `tmp` collapses to one call that passes `base64UrlDecode(m_key)` into `BytesToIntArray`. The class prefix on `base64UrlDecode` is probably not needed inside `DownloaderMegaconz`, but I should confirm the method resolves without it. Further down, `k2` is only an alias of `k` before `IntArrayToBytes`, so I pass `k` directly.

Edge cases to keep: reading `StatusCode` from the cast `e.Response` still throws if the response is null, and I am deliberately not changing that here. Related tidying in other files (redundant flags, aliased nonce, renamed parameters) follows the same rule. A test should confirm that a 500 response still triggers retries and that the derived key bytes are identical before and after the change.